When the Mouth Condition examination screen cannot load its data, for example because the server is down, it quietly shows a blank form. The user cannot tell that nothing was loaded and may think no findings exist. The screen should say that the data was not loaded.

The constructor of Mouth_Condition starts ServiceCallGetData without awaiting it. That method puts the indicator spinner in place of the page, and a non-success status throws into the catch. The catch logs, stops the indicator, calls createUI with two empty lists and awaits SetPickersData, so the user ends up with an empty form and no sign of failure. I want to keep that fallback, because an editable blank form is still useful, and add one awaited DisplayAlert titled "Message" with the text "Data not loaded" and an "Ok" button. It goes at the end of the catch so the alert opens over the form that is already built, not over the spinner. I also update the two comments that describe the failure path.

The UI test that stops the server and taps Digestion now has to expect the alert "ALERT Message: Data not loaded" and answer Ok before checking for the "No Medical Problems with Mouth" label and the Save button. That pins down both the alert and the blank form behind it.